The receipt-printing code that lays out each sales line and the GST summary row is hard to read and review. Its local variables have names like len111, len2222, vlde, Valud, one, two and three, which say nothing about what they hold. Anyone changing the column layout has to trace every value back to where it comes from. The locals that hold padding counts, the rounded rate and amount, and the SGST/CGST/IGST text lengths should have names that describe them. The printed receipt must stay exactly the same, character for character.

For each sales item, the loop appends the quantity and then pads it with spaces up to 3 characters. It does the same for the tax percentage up to 4 characters. Next comes the rate, rounded to two places, padded against 7 characters, and then the rounded amount. The summary section appends sgstTotal, cgstTotal and igstTotal, each followed by a space loop sized from that total's string length against 12, 12 and 10. The logic holds together, but the locals have names such as len111, len2222, len22, Taxlength11, vlde, Valud, one, two and three. Some look like leftovers from copy-pasting. None of them tells the reader whether it holds a length, a padding count or a formatted value.

I'll rename only the names that carry no meaning. The padding counts become qtyPadding, taxPadding and ratePadding. Taxlength11 becomes Taxlength, to match the existing Qtylength and Ratelength. The rounded decimals become lineRate and lineAmount. The summary lengths become sgstLength, cgstLength and igstLength. I'm leaving eone, etwo and ethree alone for now. They are at least paired visibly with the length they come from, and keeping this pass small makes it easy to check that nothing else moves. It's tempting to fold the repeated pad-with-spaces loops into a helper, or to replace the string-then-Convert.ToInt16 round trip with plain integers. Either would change the structure, not just the names, and I want this change to be trivially behaviour-preserving. That cleanup can come separately.

The existing comments stay where they are. One notes that Math.Round uses banker's rounding by default. The other notes that the rate padding is measured from the unrounded Rate text, not the rounded value that is actually printed, so a column can come out narrower than intended. Both are true of the code after the renames. The second is a real layout quirk worth fixing on its own, and fixing it here would hide a behaviour change inside a rename.

The main risk with renames in a long method is collisions. Before using Taxlength, qtyPadding, taxPadding, ratePadding, lineRate, lineAmount, sgstLength, cgstLength and igstLength, I need to check that none of these names is already declared elsewhere in the enclosing scope or the loop body. If one is, C# either refuses to compile or, for fields, lets the local quietly shadow the member. I also need every use of each old name updated, including the loop bounds, so that no stale reference is left behind. total and qty keep their names and their accumulation logic.

Since this should be a no-op, the useful test is a golden comparison. Build the receipt string for a few representative item lists, including quantities and tax rates of different widths, a rate with more than two decimals, and a rate that rounds at a .5 boundary. Include GST totals of differing lengths too. Then assert that the output is identical to what the current code produces. That pins the layout down, so later cleanups such as the padding helper or the rate-width fix show up as deliberate changes to the expected output.